If any assignment or the Save call in the settings-copy method throws, the handle that was reset at the start is never signalled, so any code blocked in WaitOne on mainConfigureForm.mutexObject stays blocked. The handle should always be signalled again when the method exits, on failure as well as on success.

The method calls mainConfigureForm.mutexObject.Reset() first, then runs a long run of per-device assignments into the settings properties, then ConfigSettingsTeams.Default.Save(), and only then calls Set(). That Set is the only one in the method. So an exception anywhere in between, such as from a property setter or from Save, leaves the handle reset, and waiters stay blocked, probably until the application is restarted. I'll wrap everything after the Reset in try and move the Set into finally, keeping the Reset outside so that it still happens before any assignment.

I'm not catching or swallowing the exception. It still propagates, and waiters are released even though the values may be only partly updated. That is the trade-off, and I'll say so in the comment next to Set. A test should throw from Save or from an assignment and check that a WaitOne on the handle returns afterwards.